In `EnumerateBundledDefaultPaths`, the variable `assemblyDir` holds the full path of the executing assembly file, not a directory. The misleading name invites mistakes such as combining it directly with a relative path. Rename it so it says what it holds. Behaviour must stay exactly the same.

Today `EnumerateBundledDefaultPaths` stores `Assembly.GetExecutingAssembly().Location` in a nullable string called `assemblyDir`. That value is the assembly's file path, and the code then calls `Path.GetDirectoryName` on it to get the real directory, kept in `directory`. With two "dir" names in a few lines, a later edit could easily pass `assemblyDir` to `Path.Combine` with `RelativeDefaultSettingsPath` and produce a path inside the DLL's own name. Calling it `assemblyPath` fixes the confusion without changing any logic. The catch that sets it to null, the `IsNullOrWhiteSpace` checks and the single yield of the combined path all stay as they are.

This is a pure rename in the same spirit as the tidy-up of names elsewhere in the namespace (for example, `breadbaordLabel` becomes `brepLabel`). There is nothing new to test. The existing behaviour to keep is that, when `Location` and its directory are neither null nor whitespace, the method yields the assembly's directory combined with `RelativeDefaultSettingsPath`. It only needs to compile and produce the same paths.